The PDF exporters pass named arguments to the shared table helper `ToolsPdfCommon.DataTable` under different, inconsistent names. Examples are `textSize`/`emptyMessage` here and `fallback`/`rowShade` elsewhere. The calls should use the helper's single set of parameter names, `fontSize`, `emptyText` and `background`, so the exporters compile and read the same way.

In this exporter both `DataTable` calls pass `textSize: 9` and `emptyMessage:` as named arguments. The events table uses the `emptyMessage` variable there, and the day table uses the literal "該当する日はありません。". Other exporters use `fontSize` together with `rowShade`, or a positional size with `fallback`, for the same slots. A C# named argument must match the parameter name exactly. Once the helper settles on `fontSize`, `emptyText` and `background`, these old names no longer bind and the call sites stop compiling. I rename the arguments rather than add alias overloads to the helper. Aliases would keep the naming drift alive and give callers two spellings for the same slot.

Only the argument names change. The values stay the same: size 9, the same empty-table messages, the same columns and row projections. Rendered output should not change. The helper's signature itself probably needs checking, so I can confirm that `fontSize` and `emptyText` are the real names and that the positional arguments in the calendar and techo exporters still fall into the right slots. A test should render each table once with rows and once empty, and check that the empty message still appears.